Resizing photos from the tray has several rough edges that should be fixed and covered by tests. When photos are converted to JPEG, the new name can still collide with an existing file and overwrite it. A source with no name before its extension, such as ".jpg", fails to get a unique name. A missing source file should raise an error rather than pass silently. In the Resize All dialog, with "keep proportions" on, editing one size field should drive the other at the entered ratio, and non-numeric input should leave it alone. These bugs cause lost files and confusing sizes.

The unique-name helper has two weak spots. GetNewFileNameEx reads the last character of the base name to decide whether to append "_1". For a file called only ".jpg", the base name is empty, so that lookup throws IndexOutOfRange. The outer catch then returns the path unchanged, and GenerateUniqueFileName, which recurses until it finds a free name, never terminates if that unchanged path exists. The second spot is in the batch resize. When changeFileExtension is set, the name is switched to ".jpg" only after the uniqueness check. So "b.png" becomes "b_100x50.jpg" even when that file already exists, and the existing file is written over.

My fix treats an empty base name the same as a name not ending in a digit, so ".jpg" becomes "_1.jpg". I also run GenerateUniqueFileName again after the extension change. I prefer this to moving the extension change before the first check. The first check works on the name the rest of that branch already builds, and a second pass is cheap: it does nothing when no collision exists. While I am in this code, the non-photo copy paths clear the read-only attribute on the source. They should clear it on the destination, because that is the file File.Copy overwrites. In ResizeAndSaveImageAs I want the bitmap inside a using block so an exception does not leak the handle. The percent-to-pixel conversion should also let an unreadable source raise an error, not quietly reuse the percentages as pixel sizes. What the else branch does for a missing file today still needs a look. The test only requires that some exception escapes.

For the tests, I extend the repeated-resize test with a second picture, "b.png", at the same size. After three runs at 100x50 with keep-proportions off, "b_100x50_1.jpg" and "b_100x50_2.jpg" must exist next to a's files. Then I clear the tray and add a picture named ".jpg". I write it into a fresh "out" folder that already holds a ".jpg" containing "kept". I pick the save-all radio button and point the browse box at that folder. The old file must still read "kept", and "_1.jpg" must be the resized 100x50 image. Before the fix, this case probably hangs instead of failing, so it is worth pinning down.

For ResizeAndSaveImageAs, I add one case to the argument-validation test: a random GUID path under the temp folder with a ".jpg" extension. The call must throw. I use ThrowsAny because the exact type depends on which layer notices the missing file.

The dialog test covers the kept-proportions behaviour. I load a 200x100 picture and set 640 by 480 with proportions kept. I fire OnEnter on the width box through reflection so the dialog knows which field the user is in, then set its text. The expected numbers show the ratio comes from the entered 640:480, not the image's 2:1. Width 1 gives height 0, and width 641 gives height 480, so the result is truncated, not rounded. The typed field must keep exactly what was typed, so I assert the width text after each numeric entry. "64a" must leave the height at 480. The dialog's focus tracking lives elsewhere, so that part of the work needs checking there.

The reflection call needs System.Reflection in the test file. The dialog is disposed explicitly because it is created outside the harness.